If I add a Show Table panel with File › New › Panel and then run Page Panels › Panel Wizard… on its new rows panel (TableRows1 on ShowCustomersTable, for example), the wizard does not really finish the job. I pick a table such as Orders and press Finish, but the page's component definition does not bind the Orders fields to that panel. The panel should be built under its own name, hold only the fields I chose, and be bound to them, just as a panel made any other way would be. As it is, a freshly added panel cannot be set up through the wizard.

The panel builder takes its field names from `record.TableDefinition.GetColumns()`, using each column's `FieldName`. That gives every column of the table, not the fields the wizard chose, and it ignores the names the fields carry on the page. Its output is also tied to the panel template. `GetHTML` reads the template and fills in the "RecordFields" and "TableRows" control tags, and `RecordFieldsHtml` and `TableRowsHtml` hardcode those two strings as the GEN:RECORD and GEN:TABLE names. So there is no way to produce markup for a panel called TableRows1.

A panel added by the Add Panel Wizard does not yet hold a GEN:TABLE or GEN:RECORD. Its rows sit as a GEN:CONTROL whose compositor has Type "Table" or "Record". The page parser has to treat that control as a record marked `IsPlaceHolder`, set `CanHaveMultipleRecords` from the compositor type, and not push it onto the open panel stack, because it has no children yet. When the wizard rebuilds such a record, the HTML editor should not run the full template. That would wrap the panel in a second copy of the panel template inside the one that is probably already on the page.

So I give the two markup helpers a name parameter. `GetHTML` keeps passing "RecordFields" and "TableRows", so the template path still produces the same tag names. A new `GetPlaceHolderPanelHTML(record)` returns only the table or record markup under `record.Name`, choosing between them by `CanHaveMultipleRecords`. I considered building a stripped-down template for placeholders instead. Reusing the two existing helpers keeps the field row layout, the fieldLabel and fieldValue classes, and the label and value tags identical to those of ordinary panels.

Field names now come from the record's own field values, walking `GetFieldValueByOrder(i)` from 0 until it returns Nothing and taking each one's `Name`. This also changes regular template panels: they now show the record's chosen fields rather than every column. I still need to check that the record's field values are filled in before the builder is created on that path. If a record has no field values, the list is empty and a table panel comes out as a header row and a repeating row with no cells, which seems acceptable. Swapping the markup is not enough on its own. After `ReloadHTML`, a placeholder record also has to be written into the component definition through `CBFEditor`: the record itself, each field value, and its label where one exists. Otherwise the page shows the fields but nothing is bound to them.

The test should follow the user's path from start to finish. It builds ShowCustomersTable over a database with Customers and Orders, adds a ShowTable panel through the menu, chooses TableRows1, and opens the Panel Wizard. It adds Orders, presses Finish, and answers Yes to the "Rebuild Panel" question. It should then assert that the component definition binds the Orders fields to TableRows1. The menu helper needs to pick the panel kind by its node text rather than by a fixed index.